In the DDS loader, the DXT1, DXT3 and DXT5 decoding loops use a variable named `colorCount` to hold the number of 4×4 blocks across the image width. It has nothing to do with colours, so readers misread the loop bounds. The loops should read clearly as iterating over block rows and block columns, with decoding behaviour left exactly as it is.

Each of the three block-compressed paths computes `(width + 3) / 4` and `(height + 3) / 4` and loops over them, passing `col * 4, row * 4` to the matching DecompressBlockDXT1/3/5 call. The vertical count is already named `rowCount`, but the horizontal count is `colorCount`. That name suggests a palette or colour total, which is misleading in code that also deals with colour endpoints inside each block. The value is actually the number of block columns, so I'll rename it `columnCount`. That pairs with `rowCount` and with the `col` loop variable.

This is purely a rename, and the arithmetic stays identical, including the rounding up for widths that aren't multiples of four. I'll apply it in all three format branches so they stay parallel. I'm renaming in place rather than pulling the block-count math into a shared helper, because the three loops differ only in which decompress method they call, and restructuring them isn't what's being asked.

Each declaration is local to its own branch, so nothing outside needs to change. No new test is needed for behaviour. Any existing decode tests for odd-sized DXT images should still pass unchanged.